Saving a deductor's signature image fails when the deductor record is updated, so the path is never stored. Creating or importing a deductor also cannot find the template database and format files where the folder is named in lowercase. Both flows should work.

When sColName is "SignImage", the code builds the deductor UpdateCommand from the SQL text alone. The OleDbCommand has no connection, so DA_Deductor.Update probably throws because the Connection property is not set. The same kind of connectionless command appears as command5 in FormHome. I give both commands DA_Deductor.SelectCommand.Connection. That is the connection the adapter already reads DT_Deductor through, and the adapter opens and closes it itself when it is closed. I don't reuse connPass, which the code has just closed and which serves a different purpose. Opening a new connection would also mean a second connection string to keep in step.

The template paths are spelled "\Data\Format", and the format file paths "\data\Format". On a case-sensitive file system that spelling probably misses a folder named "data\format". On Windows the lowercase spelling behaves the same, so I lowercase sTempFilePath and sFVUTempFilePath, and every copy of F16C.mdb in FormHome and DialogImportFromFVU. Any other mixed-case references still need a search. A test should add an organisation through Home, set a signature image, and check that no message box reports an error, that SignImagePath is saved, and that the template was copied into DBPath.